Code that works on a receipt with one registered receipt line has to fetch that line's lot and user fields by passing the line id in by hand, and has to check first that a line is registered. It also cannot ask for just some of the receipt's pallet (LPN) lines by their line ids. A simple way to get both is wanted so callers stop repeating this lookup.

The receipt context can already give a line's lot or user-field row, but only through the overloads that take a decimal lineId. It also has a cached list of every LPN line of the receipt, which is empty when the receipt is not registered. Because of this, each caller that wants the current line's lot or udf must read LineId, check HasValue and pass LineId.Value. Callers that want only certain pallet lines have to filter the full list themselves. I will add parameterless forms that use the registered LineId and return null when none is set. That matches what the lookup by id already returns when nothing is found, so callers already handle null. I will also add a form that keeps only the LPN lines whose LINE_ID is in a given list of string ids.

All three new forms build on the existing methods, so the lazy loading, the caching and the IsRegistered guard stay in one place. If the id list is null, the filter returns an empty list rather than throwing. Tests should check four things: with no LineId the new getters return null; with a LineId they return the same row as the overload that takes an id; a null or non-matching id list gives an empty list; and a mixed list returns exactly the matching pallet lines.